Our ELSTER transmission status uses "Angenommen" (accepted) for a report that has only been created and is waiting to be sent, and "Stopped" for one that cannot go out. In the LStA/LStB outgoing and sent views, and in the validation message, this is easy to confuse with a report the tax office has actually accepted. A ready-to-send report should carry a status that says it is prepared, and a failed one should carry a status that says it is faulty. The outgoing and sent lists, the "bereit zum Versand" message and the send queue must keep splitting reports correctly.

Right now the data view decides which reports are "outgoing" and which are "sent" by looking at `DatenSendung.VersandStatus`. `LoadDataOutgoingLsta` and `LoadDataOutgoingLstb` keep entries with `VerfahrensKuerzel` LSA or LSB whose status is `Angenommen` or `Stopped`. `LoadDataSentLsta` and `LoadDataSentLstb` take the complement for the same procedure, leaving out those two statuses and also `Undefiniert`. The per-file message prints "Die Meldung ist gültig und bereit zum Versand." when the status is `Angenommen`, and "Die Meldung wurde erfolgreich versendet." for anything else. Elsewhere, a newly created Elster `EveDatenSendung` is stored as `Angenommen`, `GetVersandBereiteDatenSendungen` picks up `Angenommen` entries, and the transmission class sets `_versenden` and `_haveToWaitForQuittung` for that status.

The problem is the meaning. `Angenommen` is doing the job of "prepared locally, not yet sent", while the word itself means accepted, which is what a reader expects after the recipient acknowledges the report. `Stopped` is likewise vague about why a report is held back. I am moving every "ready to send" check to `Bereitgestellt` and every "held back" check to `Fehlerhaft`, so the code matches what the UI message and the send queue actually mean.

This has to be done consistently across every place that reads or writes the status, because they work as a group. Creation must write the same value that `GetVersandBereiteDatenSendungen` and the transmission class test for, and the view filters must agree with both. If I changed only the views, newly created reports would be stored under one value and searched for under another, and they would drop out of the outgoing list. Adding an alias to the old name instead would leave two names for one state, which keeps the confusion alive. Other readers of `VersandStatus` in files I am not editing still need a search for `Angenommen` and `Stopped`.

Persisted data needs care. `VersandStatus` is stored through NHibernate. If the enum is mapped by name, or if the new members get different numbers, existing rows saved as `Angenommen` or `Stopped` will no longer match. That probably needs a data migration, or I need to confirm the numeric values are unchanged. There is also a subtle change in the sent views: they exclude only `Bereitgestellt`, `Fehlerhaft` and `Undefiniert`. If `Stopped` or `Angenommen` stay in the enum and some rows still hold them, those rows would show up as "sent", and the message would wrongly say they were sent successfully. `Undefiniert` stays excluded as before.

Tests should cover the following. For each of LSA and LSB, a report in `Bereitgestellt` or `Fehlerhaft` appears in the outgoing view and not in the sent view. A report in a genuinely sent status appears only in the sent view. `Undefiniert` appears in neither. A `Bereitgestellt` report gets the "bereit zum Versand" text. A newly created Elster sending is returned by both `GetVersandBereiteDatenSendungen` overloads and is picked up for sending by the transmission class.